The result box currently rebuilds its title, "You win"/"You lose" plus a row of stars, on every GUI repaint. That allocates new strings every frame for text that never changes while the box is open. The title should be built once per result and then reused.

Right now ShowResultBox stores the win flag and the score in kazandi and puan. Then OnGUI runs several times per frame while acik is true. Each time, it concatenates the win/lose prefix with new string('*', puan) and passes the result to GUILayout.Box. Both inputs are fixed from the moment ShowResultBox is called, so every one of those allocations is wasted garbage.

I'll compute the full title once in ShowResultBox and keep it in a single string field, baslik. OnGUI just hands that field to GUILayout.Box. Because nothing else needs kazandi and puan, those fields go away. The buttons and callback handling stay as they are. The wording and star count stay exactly the same. A negative score would still throw in the string constructor, but now it throws when ShowResultBox is called rather than during drawing. A test should check that a win with a given score shows "You win " followed by that many stars, and that a loss shows "You lose " followed by its stars.